The bulk-edit panel for observations no longer builds against the current enumerations. It still refers to edit-field members such as FundDatum, LegeDatum, BestimmDatum, the mapping fields, Ort and GeoFormRecno, and to eAddInType.None, and none of these are in this version's eEditDataField and eAddInType. The panel should compile again and keep its behaviour for every field that still exists: date shortcuts, the checked-on and checked-by area, the place picker and the plain value inputs. Fields with no current counterpart should be set aside visibly rather than silently dropped, so they can be brought back later.

Right now the panel switches on EditDataField in two places. One is the context-menu handler with three items, 100001 "Heute", 100002 "Datum auswählen" and 100003 "Datum leeren". The other is the routine that decides which input group to show and returns False when the field is below 1. Both are keyed on member names that the current eEditDataField does not define. The filter builder further down also tests ID_AddIn against eAddInType.None, which does not exist either. So the file fails to compile, and it fails for naming reasons, not because the logic is wrong.

I map each old case onto the current member that does the same job. FundDatum becomes Datum, and it keeps writing Now.Date as "dd.MM.yyyy" into txtEingabe_Wert, opening the picker, or clearing the value. BestimmDatum drives txtGeprueft_GeprueftAm and grpGeprueft, so it becomes GeprueftAll. That also matches the lookup setup elsewhere, which moves to GeprueftAll for the checked-by list as well. OrtszuordnungLoeschen and Ort collapse into GUID_Ort, keeping the button-only place input. The long list of plain text fields shrinks to the ones the current enum has: WeitereBeobachter, Anzahl, Einheit, Geschlecht, VerhaltenZustand, Substrat and Habitat. These keep the same settings, grpEingabe shown, no button, editable. The Datum branch in the visibility routine replaces the FundDatum/LegeDatum pair. For the add-in check, eAddInType.Unbekannt is the closest "no add-in" value. I still need to confirm that it really means "none" in this enum, because the filter builder now returns "" for it.

I could invent near matches for LegeDatum, the three mapping fields and GeoFormRecno, or add members to the enum. I do neither. Guessing would bind these editors to the wrong database columns, and widening the shared enum reaches into other forms. Instead I comment those branches out with a short "set aside" note, the same way the sibling forms handle this. That keeps the code readable for whoever restores them.

Setting them aside has consequences. The GeoFormRecno case used to hide grpEingabe and still return True. The mapping case showed grpFilterTextBox and, when no add-in was active, offered the "Artensuche" button. Both behaviours are gone until these fields come back. The add-in test inside that block is moved to Unbekannt too, so it stays consistent if someone re-enables it. What the visibility routine returns for a value that matches no case still needs a look. The fields that are set aside are not members of the current enum anyway, so they should not reach this code.

The other files change in step. The observation edit form takes its unknown value from None, and the shared form key is now SearchOrt. The lookup setup uses GeprueftAll and the Benutzer dataset, and the place edit form uses the ASCII Orte member names. This file has to agree with all of them, so I check that every member I use actually exists in the enums as they stand.

A test should check several things. For Datum, "Heute" writes today's date as "dd.MM.yyyy" into txtEingabe_Wert, and "Datum leeren" sets it to "". For GeprueftAll the same actions go to txtGeprueft_GeprueftAm, and the routine shows grpGeprueft with both geprueft boxes editable. GUID_Ort shows grpEingabe with the button visible. Each of the seven plain fields shows grpEingabe, editable and without a button. A value below 1 returns False. With ID_AddIn equal to Unbekannt, the species filter comes back empty.